The recorder and client code carry more than they need: long XML doc summaries that repeat what the code already says, and a form setting that is not clearly needed. I want the code trimmed to terse comments and only the settings it relies on, so it stays small and easy to read.

In Main, the summary above the method only restates the command line, a server URL and an optional room. The body already says the same thing by reading args[0] and falling back to "lobby" when args[1] is missing, so I am dropping the summary.

The main panel is a FlowLayoutPanel docked to fill the form with AutoScroll on. I plan to keep the dock and drop AutoScroll. The trade-off is that the panel will no longer show scrollbars. If it fills with more controls than the form can show, the extra ones are simply cut off. I still need to check what gets added to the panel, probably one control per player name, and whether a busy room could overflow it. If it can, scrolling has to stay.

The same cleanup runs through the client and test files. Summaries become short line comments, go away or get shorter, and the test helpers get simpler. There is no behaviour here that a test can pin down usefully, apart from the existing tests still passing after the rest of this cleanup.